The JSON node types carry names that hide what they are. The enumerator over a node's key/value pairs has an unreadable, meaningless name. The true/false node is named as if it were an editor-hidden flag, even though it is simply the JSON boolean value. Tests and callers that construct these types have to use those confusing names. The types should have clear names that say what they represent.

Today the tests build a pair enumerator through JSONNode's nested type with an unreadable name. They use it to list the keys of an object and to check two things: array items come back with an empty string as their key, and a scalar like "count" yields nothing. The boolean node is AREditorHider, whose field is isEditorHidden. Yet all it does is write "true" or "false", parse those words back, report IsBoolean, and expose AsBool. Nothing in it concerns an editor. I'm renaming the enumerator to LinqEnumerator and the class to JSONBool, with its field becoming boolValue. I'm keeping the behaviour as it is, so the rename is purely about readability.

The test file has to follow those names. The enumeration test keeps the same expectations: the seven object keys in order, two empty keys for "items", and an empty sequence for "count". I'm renaming the boolean test to say what it checks. It should still pin down that Clone produces an equal node, and that a node built from the string "true" equals one built from true. It should also check that a false node is unequal and that comparing against a plain bool works. Other code that still refers to the old names probably needs a sweep too. That includes anything constructing AREditorHider, and it needs a look before building.